When a new order is saved on closing the orders form, its ID is built from the order date plus only the current minute and the item count, with no padding. Two orders with the same number of items made in the same minute collide, and their details get mixed. Each order needs its own ID.

In FormOrders_Closing, a new order's ID comes from m_OrderDate.Value for year, month and day, then DateTime.Now.Minute and the item count, formatted without padding. So two orders of the same size placed within one minute on the same order date get identical IDs. Worse, unpadded fields are ambiguous: day 1 minute 12 and day 11 minute 2 can run together into the same digits. I want the ID to reflect the moment the order is created, so I'll take every part from DateTime.Now. I'll add hour and second and zero-pad month, day, hour, minute and second, keeping the item count at the end. This matches the scheme I'm applying to the product and customer ID builders, so the codebase stays consistent. I'll also update the header comment to describe the new layout.

There is an edge case. Orders made within the same second with the same item count still collide. That is acceptable for a person-driven form. A test should place two orders of equal size about a second apart and check that the listed IDs differ and that all detail lines are kept.